The Manufacturing note handlers each store the result of EnCheckLastNote and EnCheckLastNoteWin in a local with a different name (localReturn, NotesFetched, lastNote, foundNote, found). None of these names says what the flag is for. The same logic should read the same way in every handler, with a name that makes clear a true result means the note entry must be cleared.

In this handler, the note index is set to the negated Manufacturing index. EnCheckLastNote is then called when the index is nonzero, and EnCheckLastNoteWin with the note name when it is zero. Either call writes a boolean into localReturn. When that boolean is true, the code clears the existing note, as the comment explains: an outdated entry should not be shown. The name localReturn says nothing about this. The sibling handlers for MfgNotes2 through MfgNotes5 do the same thing under names like NotesFetched or foundNote, so the same logic reads five different ways.

I'm renaming the variable to clearNote in every handler. The name describes what a true value leads to, and it stays accurate whatever the procedure does internally to decide. This is a rename only. The calls, the branch on NoteIndex, and the condition stay the same, so behaviour cannot change. Tests only need to confirm that each handler still clears the note text when the procedure returns true and leaves it alone when it returns false.